The error-reporting calls in the scan manager still use the old, overlapping error categories, severity levels and actions. Different parts of the app spell the same idea in different ways ("Warn" versus "Warning" versus "Med", "Display" versus "Notify" versus "Popup"). The error object is being reduced to one small set of values across the codebase. The scan code has to report through that set, with each call keeping its behaviour: what gets logged, what the user sees, and when a message is held back. This matters because otherwise the scan code falls out of step with everything else.

The scan manager reports errors through MTError.AddError, or by building an MTErrorObj directly, in several places. These are the per-thread scan loops (the chart scan thread and the plain scan thread), the Start path that unwraps AggregateException, the column check, and the script initialisation block. Every call passes ErrorTypes.Software. Severity is Warn for ordinary failures and Error for the "The Scan encountered an error" messages. The action is always Log, combined with either Display or Notify everywhere except the log-only calls for the inner exceptions in Start. Across the other files the same enum is being narrowed to a single ErrorTypes.Error, severities Low, Medium and High, and actions Log and ShowToUser. So once the old members go away, this file will not compile.

The mapping I apply here follows the other files. Software becomes Error. Warn becomes Medium, matching Warning and Med elsewhere. The old Error severity becomes High, because those calls are the ones that end a scan and pop "The Scan encountered an error". Log stays as it is. Display and Notify both become ShowToUser, since each of them meant that the user gets told in some way. I am not adding a third action to keep Display and Notify apart. The point of the work is one vocabulary, and the other files already fold Popup and similar actions into ShowToUser.

The conditions around the actions must stay exactly as they are. Each one gates whether ShowToUser is added, not whether the error is logged. In the scan loops' generic catch, the first call adds ShowToUser only when QuoteGrid is non-null and not disposed. In the outer catch blocks it depends on MTSettings.CurrentApp.InShutdown being false. In Start's script branch it needs isReallyStarted. For non-script errors in Start it needs both IsStarted and isReallyStarted. In the column check it depends on quoteGrid still existing. Inner exceptions of an AggregateException remain log-only. The INTONLY and HISTONLY cases keep passing the exception message as the title and the error code as context. Nothing about Stop(true), the break statements or the loop exits changes.

One edge case needs a look. In the generic catch inside both scan loops there are two calls: one whose extra action is conditional, and one that always adds the user-facing action. Before, these were Display and Notify, which may have reached the user through different channels. After the change both mean ShowToUser, so the user could probably see two messages for a single failure. I am keeping the calls one-for-one for now and plan to check how MTError handles ShowToUser, including any de-duplication, before deciding whether the first call should become log-only.

Other code also has to change. Every other use of the retired enum members across the project needs the same translation, and the MTErrorObj definition and the MTError dispatch logic have to drop the old members. Any switch over actions or severities, for example code choosing an icon or deciding between a popup and a notification, probably needs reworking. I also need to confirm that the hunks here cover every call site in this file, so the build is clean.

A test should pin down the resulting error objects rather than the wording. A script exception inside the scan thread should yield a High, Log plus ShowToUser entry and stop the scan. A generic exception thrown after the grid is disposed should log its first entry without ShowToUser. An exception during shutdown in the outer catch should be log-only. Start should add ShowToUser only under its isReallyStarted and IsStarted conditions, and should log each inner exception of an AggregateException without showing it to the user.